Saving one payment annulment (AnulacaoPagamento) with its items can delete or change items that belong to other annulments. The item diff runs against the whole cached "item_anulacao_pagamento" table, so rows from unrelated records look removed. Saving a record must only touch its own items. The save routine should also release its database connection once it finishes.

Today, when itemanulacaopagamento is not null, the save path calls DifferenceTable.Compare with the full cache table from CacheDataTable.Instance.getCacheTable("item_anulacao_pagamento") against this record's items. It then loops over diff.RemovedRows. That cache probably holds items loaded for several annulments. Every cached row from another CNPJ, year or sequence is absent from this record's table, so it is treated as removed and processed for deletion. Changing the shared cache or DifferenceTable would affect other callers. I will add a private helper that clones the cache schema and imports only rows whose nu_cnpj and dt_ano (trimmed) match nuCnpj and dtAno and whose sq_anulacaopag matches sqAnulacaopag. I will pass that filtered table to Compare. A null cache is returned unchanged, so behaviour there stays as it is now. Convert.ToInt32 on a DBNull key would throw, so cached rows need that column populated.

Separately, the method that returns fl_alterado only rethrows on error and never closes its connection. I want a finally block that calls acessoDados.FecharConexao(). The guard on that call needs a careful look, because calling it on a null acessoDados would throw. A test should load items for two annulments into the cache, save one with an item removed, and check that only that record's item is deleted while the other's remain.